The Overview page never shows its "== Overview ==" title, either right after login or when it is opened from the menu. Requests and Profile show theirs. Overview should show its title the same way, so users can tell which page they are on and tests can check for it.

The login test only checks that the menu shows "== Menu ==" and the header details. It never checks what login itself lands on. In the menu navigation loop, Requests and Profile are checked by their "== … ==" titles, but Overview is checked by "KBOX-1001", which is data content. That workaround suggests the Overview title text never gets filled in. The likely cause is that the Overview view's setup builds its layout, including inserting the grid view into the absolute layout, but never starts translation. The other pages probably do start it, which fills in their titles. So the fix is to call StartTranslate at the end of that setup, after the layout is assembled, rather than working around it elsewhere.

The tests should then pin this down in two places. First, the output of LogIn must contain "== Overview ==", so the landing page is proven to be Overview with its title. Second, the navigation loop should expect "== Overview ==" as the Overview title. It should keep "KBOX-1001" as the loaded marker, so the test still confirms that the data arrives and not just the heading.